Tanks and supply trucks sometimes appear beside the road instead of on it. The vehicle spawner's area sits off to one side of the lanes. Vehicles should always spawn within the road's lanes (world z between 156 and 164) so they drive where players expect and can be targeted.

The "Vehicle Spawn" object sits at (88, 50.6, 166) and is turned 90° about y. With that turn, its local x axis points along world −z. The box is placed 12 along local x with a size of 8 on that axis, so its centre lands near z 154. If the second vector is the box's extent, as it probably is, spawns cover roughly z 150 to 158. That range reaches past the lanes on one side and misses the upper part of them. The fix is to set the local x offset to 6. The centre then falls at z 160, and the 8-wide box spans 156 to 164, which is the lane band.

I keep the spawner's position and rotation as they are and change only the offset. Moving or turning the spawner would also affect whatever else depends on it. The box size stays at 8.

A test should start a round, wait for a tank, and check that every object tagged "Tank" or "Supply Truck" has a z position within 156 to 164.